In the dessert station, a second container tapped while the first tap's click is still running also gets taken. It overwrites the station's current choice, so the wrong item can be judged. Only the first tap of a turn should count. Separately, the box reveal plays the click animation where it should play the show animation.

Right now OnMouseUp checks only dessertStation.B_wait and the container's own b_click. The b_click flag is per container, so it stops one box from being tapped twice but not a different box. While B_wait stays true during the first click, a tap on a sibling sets dessertStation.CurDessert = this again and starts a second Click coroutine. I'll add a check that CurDessert is still null, which the station presumably clears between turns. That needs a look, because if it isn't cleared, every later tap would be blocked. I'm not clearing B_wait early instead, since the station's waiting loop probably depends on its timing. The other container types get the same guard.

In the box's reveal coroutine, the trigger after MoveTo is HashCode_Click, but the letter is being shown, so it should be HashCode_Show. The test should tap a second container during the first click and assert that CurDessert is still the first one.